The rent index lookup still pastes the index type number straight into its SQL text, while the related list queries across the project now pass their filter values as bound query parameters. This query should follow the same rule, so that no value is concatenated into SQL anywhere.

Right now the method clears Points and builds a QueryDataSet. It selects IndexYear, IndexQuarter and IndexValue from RENTINDEX, filtered on IndexType. The filter value comes from Convert.ToInt32(IndexType).ToString() and is concatenated into the SQL. An enum cast to an int can't carry anything harmful, but the other components are moving every filter value through Query.Param. This one should match, so that the queries read the same way and nothing is left to the next person to wonder about.

The fix is small. I'll call Query.Param("@IndexType", Convert.ToInt32(IndexType)) in place of the string conversion. The ORDER BY, the Open call and the loop that builds the "T" quarter/year labels stay as they are. Param probably returns the placeholder text, since the other components splice its result straight into their SQL, but it's worth a look. A test should check that the same points come back, in year and quarter order, for a given index type as before.